The static data-access helper in ElsaLia no longer builds. The COPIA data-access libraries now expose their entry points and database-type enums under Pelvatra names (PelvatraOmega_COPIA, PelvatraSIEM_COPIA, PelvatraAtlas_COPIA, PelvatraGSO_COPIA and their _DBType enums). The shared SQLType enum now calls the compact engine SQLServerCompact. Please bring this file in line so Omega, SIEM, CMDB-X and GSO initialise again on SQL Server, SQL Server Compact and SQLite. While there, a workflow whose stored OS update method does not map to a known value should fall back to the legacy method instead of Windows Update.

Today this file drives every COPIA library through the old Argent names. ArgentOmega_COPIA handles config-table reads and writes and workflow lookups. ArgentSIEM_COPIA initialises SIEM. ArgentAtlas_COPIA backs the CMDB-X contexts, and ArgentGSO_COPIA serves locations, contacts and commonconfigs. Each of the four Argent engine switches picks an ArgentX_DBType value, and they branch on SQLType.SQLServer, SQLType.SQLServerCE and SQLType.SQLite. The tests in the suite already call PelvatraOmega_COPIA and PelvatraGSO_COPIA, so the libraries have moved on and this file is the part that fails to compile.

The cause is a plain rename across assemblies, so the fix here is mechanical. Every type reference and every enum member changes, and behaviour stays the same. I could try to absorb the change in one spot, for example with using-aliases that map the old names to the new ones. That would hide the mismatch, though, and leave two vocabularies in the codebase. Renaming at each call site keeps the file greppable against the libraries it uses. The same applies to the case labels: SQLServerCE becomes SQLServerCompact in every switch, including the Omega, SIEM, AAM/CMDB-X/GSO and AOF blocks and the JalroRio-qualified variant.

I have to watch the partly qualified references. Some calls go through MivoVio., JalroRio. or ZalriLix. prefixes. Only the class name after the prefix changes, and the prefixes stay as they are. Some things keep the Argent name on purpose because they belong elsewhere. The ArgentGSO_DATA.ArgentGSO_DataContext type stays, along with the database file names "ArgentSIEMComplete.sdf" and ".db" and the "Failed to initialize Argent Omega COPIA library" message text. Renaming those would change on-disk files or user-visible text, and that is outside this task. AAM_COPIA, CAL_COPIA and AOF_COPIA are not renamed and stay untouched.

The one behavioural change is in the workflow-step mapping. There, os_method is converted with Int2Enum<OS_Update_Method> and a fallback of OS_Update_Method.WU. The wanted fallback is OS_Update_Method.LEGACY. I should confirm what Int2Enum does with an out-of-range or null-ish value. If it returns the supplied default, then only rows with unmapped values change, and valid stored values still map as before. Somebody should probably check whether existing data relies on the WU fallback.

Other pieces need a look too. The OmegaConifgType values written as key_type in the config setters must exist for this file to compile, and so must the action-option enum used by workflows. Both come from a companion file. Any other callers of SQLType.SQLServerCE in the solution must switch to SQLServerCompact as well, or the build will still break elsewhere.

A test should pin down the SQLite path, since it is the easiest to run. Running the temp Omega database setup with a wipe should give an SQLite config in which both PelvatraOmega_COPIA and PelvatraGSO_COPIA pass CheckDatabase. A user added through the GSO library should be visible through an Omega context, which proves the two share one file. Running the setup again with a wipe should leave that user gone. A smaller check of the os_method fallback would guard the LEGACY default.